In the site-offer scan loop, the call that measures the census and the call that shows the site prompt (with its answer callback) are indented one level deeper than the code around them. After the `continue`, this looks like they belong under the retry-time check. They should be aligned with the rest of the loop body so the control flow reads correctly.

Right now the scan loop skips a site with `continue` when its refill retry time has not come. The next statement, `Measure(s)` with its comment, is indented one level too deep. That makes it look as if it is governed by the `if`, but it has no braces, so only the `continue` belongs to it. `Measure` already runs for every site that gets past the check. The same excess indentation sits on the `ui.ShowSitePrompt` call and its lambda, which clears `pendingKey` and calls `authority.AnswerSiteForLocal`. A reader could misjudge which statements run conditionally.

The fix is purely whitespace. I shift those blocks left to match the surrounding statements. I leave the comments, the lambda body and the call order untouched. Adding braces or restructuring isn't warranted, because the behaviour is already correct and only the layout misleads. No other file needs changing, and since behaviour does not change, no new test is required. Existing tests should pass as before.